When the config dialog opens, or is reinitialised from a saved token, each slider value set from the token triggers a token update before the rest of the token, including the seed, has been read. The dialog should restore the whole saved configuration intact, without partial, intermediate updates overwriting values that are still being loaded.

Right now InitDialogFromToken assigns DnDNU, curveNU, LineLenNU, Trim, dvlNU and the other sliders one by one from the token, and then reads token.Seed. Each assignment raises ValueChanged, and lordaNix1_ValueChanged calls FinishTokenUpdate every time. The existing comment even says so: the token gets rebuilt from a half-loaded dialog, with the old seed field, before the seed is read. Depending on what FinishTokenUpdate writes back, the seed and later slider values can be lost, or the effect can re-render several times with mixed settings.

I'll add a loading flag to the class. It gets set at the start of InitDialogFromToken and cleared at the end, after the first-time DefaultValue block, and the ValueChanged handler returns early while it is set. I prefer this to unhooking and rehooking each slider's event, since one guard covers every control that shares the handler. The comment by the seed assignment needs rewording to match. I should check whether other handlers are also fired by these assignments and route to FinishTokenUpdate. A test should load a token with non-default values and a specific seed, then confirm the dialog's resulting token reproduces them exactly.